The test scene builder creates an AudioController with no music, so tests that reach the garage or a race through the built scene have no tracks to play. Give it the music list the real scene holds: the garage's track first, then the race tracks.

Today the builder in Scenes creates the AudioController on an empty GameObject and sets nothing on it, so its music array stays unset. The real scene serializes a list of clips, and the controller probably picks a track by scene, the garage's first and then the race ones. If the list is empty or null, any flow that loads the garage or a race through the built scene probably breaks or plays nothing. The services tests set music by hand, and the rewards helper overwrites it with a single clip, but scene-level flows should not each have to patch it.

I'll assign two placeholder clips named "garage" and "race" right where the component is added, with a comment on the ordering, because the builder already mirrors the scene file's wiring inline. A separate helper would be overkill. A test should check that loading the garage plays a clip named "garage".